The GDT result file (6310) always takes its GDT version and its device/method-specific field (8402) from the last GDT request (6302/6311). Some practice systems need fixed values instead. Users want to be able to configure both values, and fall back to the request's values when they are not configured.

In this configuration class, GDTVersion and MethodSpecificField are serialized as XmlAttributes. Their doc comments say the result file simply carries whatever the last GDT request held. So the settings seem to exist only to echo the request back, and an administrator cannot pin a value. The wanted behaviour is this: if a value is set in the configuration, it wins. If it is not set, the value from the last 6302/6311 request is used as before. That keeps existing setups unchanged.

Here I only have to update the two summaries so they describe "as configured, or the one of the last GDT request". The real precedence logic lives in the code that writes the 6310 file. I still need to check how it reads these properties and what counts as "not configured". An empty string and a missing attribute should probably both mean that the request's value is used. Tests should pin down three cases: a configured value overrides the request, an empty or absent value falls back to the request, and both fields behave the same way.